When a roguelike floor mixes monster groups, drawing monsters by group can return a monster more times than its configured count. An odd count runs out while the current streak still has a tick left. Each monster should be drawn exactly as often as its count allows, no more.

GetByGroup keeps a lastRegion, the monster currently being handed out in a streak with its own LimitCount of ticks. It only picks a fresh entry from monsterIds when lastRegion is null or its LimitCount is at or below zero. A group's remaining count is tracked separately on the RegionId in the list, and exhausted entries probably drop out of monsterIds. The streak ticks are derived from the count: the test's counts of 5 and 2 give ticks of 2 and 1. So a group can be used up while lastRegion still holds a tick, and the next call draws that monster again past its count.

Rather than reshaping how ticks relate to counts, I'll also re-pick whenever lastRegion's MonsterId no longer exists in monsterIds. A stale streak is then dropped the moment its group is gone. The test should build regions from counts 5 and 2 and draw seven times. It should assert that monster 1 appears exactly five times and that every region's LimitCount ends at zero.